Some lines in the test and engine sources run far past a readable width, and several one-line `if` statements have no braces. This makes the code hard to read and review side by side. The code should follow one consistent layout, with no change in behaviour.

In this menu test there is a single assertion that runs long: an `Assert.Equal` that compares the expected rewarded results ("Coin Small", "Coin Medium", "Coin Large", "Failed Purchase") with the "Result" data of the "Finished Rewarded" analytics events. It sits alone on one long line. Nothing about it is wrong, only its width. I am breaking it after the expected array, so the actual-value expression goes on a continuation line indented one tab further. This differs from how I am wrapping the long state-sequence assertion in the level tests, which breaks inside its expected array.

I am leaving the comparison alone. There is no reordering, no extra helper and no change to the LINQ query, so the assertion checks exactly what it checked before. The rest of the effort applies the same layout to other files: braces on single-statement `if`s, wrapped comments, and XML doc tags around `///` summaries. Some of the new summary tags seem to be doubled, and I need to check those. No new test is needed. The existing suite passing unchanged is the check, because this is purely a layout change.